In auto save mode, opening an existing listing for editing always shows the server's copy whenever the server has one, even if the local copy was saved later. Edits made locally after the last upload silently disappear from the editor. Auto mode should open whichever copy is newer. For that to work, local saves must record when they happened. The tests that cover this, and the trial-period and cache-file checks nearby, should not depend on fixed calendar dates that go stale. The date-named input cache file should be pinned to the name the seven-day cleanup expects.

Today the auto-mode test builds its fixture by hand. It saves listing 1 to the server with a fixed ServerTime and writes a local copy stamped a day earlier. A helper, MatchLocalTime, then rewrites the local UpdateTime to equal ServerTime and expects the local title. That setup does not express the rule we want, which is that the newer copy wins. It also can no longer hold once HouseDbHelper.SaveHouseData stamps UpdateTime with DateTime.Now on every save: any time set by hand is overwritten.

So the times have to come from the order of the saves. StoreCopies saves the local copy first, waits a second, then uploads the server copy, so the server copy is newer and the editor must show "服务器上的房源". SaveLocalCopy then simply re-saves the local row, which makes it newer than the server's, and the editor must show "本地的房源". The one-second wait is there because the stored time probably has only second resolution. Without it the two copies could tie, and a tie keeps the server copy, since the new check in the program requires the local time to be strictly greater. I rename the test to say what it now checks. ServerTime goes away, since nothing in the test needs a fixed date any more.

In the program, the rule applies only in Auto mode, and only when a local copy exists. If the server has nothing, the local copy is used as before. If neither copy exists, or the id does not parse, the user now gets "房源 {0} 不存在。" and the editor does not open. The client tests cover that with the ids 99 and abc. Alongside this, the fixed 2026 registration dates in the user fixtures become relative to now, so the trial checks keep meaning the same thing over time.

In the tag-cache test I also pin the cache file's name. It must be DateTime.Now formatted as yyyy-M-d plus .txt, year first, because the seven-day cleanup parses it that way under the users' Chinese locale. A test run under another culture would otherwise let a differently ordered name slip through.